Calling Replace on an IEC string with an empty search string currently misbehaves. The old comment says it keeps matching at the start index, so it probably loops or grows the string until capacity runs out. An empty search string should match nothing. The in-place overload should leave the string unchanged, and the overload that writes to a result should produce a plain copy.

Both Replace paths loop while count >= oldValue.m_len. When oldValue is empty, that condition is always true. The existing comment says an empty oldValue keeps matching at startIndex, and the loop ends only when count drops below 0-length checks or the capacity check fails. So Replace(empty, x) either keeps inserting newValue at the same spot or fails. Replacing empty with empty probably never makes progress at all. Neither outcome makes sense for a caller. I'd rather treat an empty pattern as matching nothing than define some other rule, like inserting between characters. I'll guard each loop with oldValue.m_len > 0. That is the smallest change, and it keeps the rest of each path as it is. In the result-writing overload, the code after the loop should then copy the remaining source into result, so we get a plain copy.

Tests should cover three things. Replacing empty with "=>" into an 80-capacity result returns true and gives "a-b-c". The in-place replace of empty with empty returns true and leaves "a-b-c" as it was. The existing dash-to-arrow cases should still pass.